The rule for what a scene diff compares is written out twice: once when the snapshot is taken and once when each object is checked afterwards. If one copy is changed and the other is not, the diff silently reports wrong changes. I want the rule to live in one place.

Right now Snapshot maps each scene object to `go.activeInHierarchy ? Text(go) : null`. The diff loop recomputes `now` with the same expression, and the `was` from the snapshot is compared against it. The null-while-hidden convention matters beyond that one comparison. The parentChanged check reads `before[parent.gameObject] == null` as "parent was hidden" and sets it against the parent's live activeInHierarchy. So any drift between the two copies would corrupt both the show/hide detection and the parent logic.

I'm pulling the expression into a small static helper, Shown, with a one-line comment saying it is null while hidden. Snapshot then passes it as a method group to ToDictionary, and the loop calls it. Text stays as it is, since it describes the content itself and not visibility. The behaviour should be identical. A test should confirm that a hidden object still snapshots to null and that show, hide and text-change reports come out as before. The rest of the program probably still needs a look for further copies of the same rule.